Cancelling post-processing can leave the worker threads stuck forever. They wait on the inter-thread queue, and that wait never ends while the queue stays empty, so the job cannot finish or shut down cleanly. A blocked consumer should stop promptly when its task is cancelled.

Right now clsPPObjectQueue.Consume holds listLock and loops while queue.Count is zero, calling Monitor.Wait(listLock) with no timeout. The only wakeup is a pulse from a producer. The matching and writing loops in clsPostProcess check their cancellation token before calling Consume, but once they are inside it, cancellation has no effect. When the producer stops, for example because m_exit is set, the consumer sleeps forever. The matching task then never completes, and the caller's wait on it hangs.

I'll have Consume take a CancellationToken. Inside the predicate loop it calls ThrowIfCancellationRequested and then waits on listLock with a 10 ms timeout. That polls cheaply and needs no token callback to pulse the monitor. A caller whose token is already cancelled only throws if the queue is empty. If an item is waiting, it still gets dequeued, and that is fine. The throw leaves the lock through the lock statement, so the monitor is released.

Both callers in clsPostProcess have to pass their token. The caller's wait loop also has to wait until the task has completed, not only while it is running. A test should cancel while the queue is empty and expect an OperationCanceledException shortly afterwards. It should also check that a produced item still wakes the consumer.